The army actions around spying need two checks from the spy department that it does not offer. They must know whether one of our spies already infiltrates a given garrison or is on its way there. They must also know whether a hero may stop infiltrating a city. Without these checks, actions like sending a spy or calling one back cannot be validated. They may then offer a second infiltration of the same city, or a stop order that makes no sense.

DepartmentOfIntelligence can already answer both questions in raw form. TryGetSpyOnGarrison gives the spy on a garrison and its infiltration state, and TryGetGarrisonForSpy goes the other way, from a spy's GUID. The callers, probably the army action classes that come with this work, hold a garrison GUID plus an empire, or a hero plus a city, not the pieces those methods take. So I am adding two thin wrappers. The first is a static check that takes a GameEntityGUID and an empire. It gets the empire's DepartmentOfIntelligence through GetAgency, resolves the GUID to a City through the game's entity repository, and asks TryGetSpyOnGarrison. It is static because callers on the action side have the empire but not the agency. The second is an instance check: the hero's garrison, found from its GUID, must be exactly the given city.

Edge cases: an empire with no intelligence agency, a GUID that is not a City, and a null hero or city all return false rather than throwing. The spy and state values that come out are thrown away. Any state other than None probably counts as "under infiltration", including a spy still under way, but that depends on what TryGetSpyOnGarrison returns and still needs a look. Tests should cover a city with and without our spy, a GUID that is not a city, a hero infiltrating a different city, and a null hero.